Event settings lose or hide data in several ways. Adding a new replication event does nothing once a base package event exists. Loading XML that has consecutive ReplicationEvent elements can skip some of them. Settings XML with a declaration or comment before the EventSettings root is rewritten in the wrong place. Malformed settings quietly load as an empty default, so corrupt files look like missing ones.

All events should load and be addable. The root should be found wherever it sits. Deserialization failures should reach the caller, as ReplicationEvent.LoadSettings already does.

Add decides whether an event is new by testing `this[ReplicationEvent.EventName] == null`. The indexer falls back to the base package event when no name matches. So once a base event is present, the test is never true and every Add is silently ignored. The merge step also indexes the list with `REP_PKG_EVENT_ID`, which is a position in the list, not the base event itself. I want Add to search `ReplicationEvents` by name directly, comparing with `ToUpper` on both sides so that case differences still count as a duplicate. It should merge from `BaseReplicationPackageEvent`, which the null check beside it already guards. I am not changing the indexer's fallback, because other callers probably rely on it.

In the XML rewrite, `XMLDoc.ChildNodes[0]` is the first child of the document. If the file starts with an XML declaration or a comment, that first child is not the EventSettings root, and the rewritten inner XML lands on the wrong node. Selecting `/EventSettings` targets the root no matter what comes before it. One edge remains: if the document has no EventSettings root, `SelectSingleNode` returns null and the assignment throws. I think that is acceptable, since such a document is not valid settings anyway.

Both LoadSettings paths, the one from a string and the one that reads a file, wrap the work in empty catch blocks. That hands back the default instance on any error, so bad data cannot be told apart from no data. I am turning those catches into rethrows. The comment on ReplicationEvent.LoadSettings currently contrasts the two loaders with "Unlike", so it needs to say "Like" afterwards. Callers that counted on getting a silent default will now see exceptions. Those call sites still need a look to make sure they handle it or are meant to fail.

In the ReplicationEvents read loop, `Deserialize` already leaves the reader past the event element, often directly on the next ReplicationEvent. Calling `ReadToNextSibling("ReplicationEvent")` from there skips the element the reader is sitting on, so adjacent events get dropped. Removing the call outright would be wrong too: whitespace or an unrelated element can sit between events, and then the loop condition misfires. So I first call `MoveToContent` to skip whitespace. I only call ReadToNextSibling when the reader is on an element whose LocalName is not ReplicationEvent. If the reader lands on the container's end element, the node type is no longer Element and the loop ends as before.

Tests should cover these cases:
- Adding a new event when a base package event exists adds it and merges it from the base.
- Adding a name that differs only in case is rejected.
- Loading two adjacent ReplicationEvent elements, with no whitespace, with whitespace, and with a foreign element between them, yields every event.
- Settings XML that begins with a declaration and a comment round-trips with the root content intact.
- Malformed XML raises an exception from both the string loader and the file loader, instead of returning an empty instance.